ScubaDiverBehaviour and SharkHandler have some clumsy calls that make them harder to read. Tag lookups tack a redundant `.gameObject` onto results that are already GameObjects. A Transform goes through `.transform` for no reason. DOTween calls spell out default arguments or go through the static helper instead of the usual extension style. I want these calls tidied so the scripts are easier to read, with behaviour left as it is now.

In ScubaDiverBehaviour.Start, FindGameObjectWithTag already returns a GameObject, so calling `.gameObject` on it returns the same object. Dropping it leaves mg_playerShark and mg_diverAimPoint unchanged. If the tag is missing, the result is still null, but nothing fails at that line anymore. Any error moves to the first place that uses the field, which is worth remembering when debugging. In ShootSpear, mt_gunPoint is used as `mt_gunPoint.transform.position`. If its type is Transform, `.transform` just returns itself, so reading position and rotation directly gives the same spawn pose. I should confirm the declared type before relying on that.

The DOLookAt call passes AxisConstraint.None and a null up vector. I expect those to match the method's defaults, but I should check the DOTween version to be sure the null up vector really means the same thing as leaving it out. In SharkHandler, ShortcutExtensions.DOShakeRotation and the extension call on GameObject.Find("Camera").transform are the same method, so the shake and its OnComplete callback are unchanged. Nothing else needs updating. These edits change no runtime behaviour except when a tag is missing, so no new test is needed. A quick play check should still show the diver turning toward m_walkMovePos, the spear spawning at the gun point, and the camera shaking on a hit.